The stored user name, licence number and company name go into our API query strings exactly as they are. A company name with a space, '&', '#' or a Turkish character can break the request or split it into other parameters, so the document detail lookup fails. These three values should reach the server intact on every page's requests.

Here the GetEvrakDetay request to the DepoTransfer API builds its address by interpolation. _kullaniciAdi, _lisansNumarasi and _sirketAdi go in raw, next to the entry and label texts and the type fields. The same pattern repeats on the other pages: invoice details, order approval details, campaign subtotals, price, customer balance and last series. So I apply one consistent fix everywhere rather than only here. I wrap each of the three values in Uri.EscapeDataString. I keep the interpolated string as it is instead of switching to a query builder, which keeps the change small and the same in every file.

EscapeDataString throws on null, while interpolating a null today just yields an empty value. So I add `?? string.Empty` to keep sending an empty parameter when a field is unset. The series, number, customer code and type values stay unescaped in this pass and still need a separate look. A test should check that a company name containing a space and '&' arrives at the server unchanged, and that a null user name still produces an empty kullaniciAdi.